Today an account in the chart of accounts can be saved without a sub-level 1. Reports group accounts by sub-level 1, so these accounts drop out of their groupings or end up in them wrongly. The new-account form should refuse to save until sub-level 1 is chosen, just as it already does for the sector.

In FormContaNovo, every reference field on the sub-level row passes obrigatorio: false. That includes Subnivel1, so the form lets an account through with NivelId empty for that level. The form's summary comment says only the sector is required. Since reports group by sub-level 1, I make that one reference mandatory by dropping the obrigatorio: false argument, the same way the sector field is declared. This reuses the base form's existing required-field check and its "Selecione: …" message, so I write no custom validation. Sub-levels 2 and 3 and the grouper stay optional. I also update the class comment so it names sub-level 1 as required and explains why.

Test fixtures that insert plan accounts directly have to set a Nivel1Id from a fin_subnivel1 row. The revenue-account test should check that the first save fails with "Selecione: Sub-nível 1." and that the fonte-de-receita message appears only once the sub-level is set.